The timekeeping business code that sets up Hr_Time_Work still calls the shared framework through its older method names. These cover loading lookup tables into the DataSet, reading localized captions from the resource manager, and reading system settings. The framework is moving to a clearer naming scheme in which table loads are split by whether they take a key only or a filter command. Until this class follows, it will not build with the rest of the module. Every table, caption and setting it reads must stay exactly the same.

The initialization routine does three kinds of work. It loads reference tables when the DataSet does not already hold them: Hr_Time_Work_DM, Hr_Time_ConfigLockInterval, App_Org_CostCenter and Hr_Time_Duty_Setting. It reads three group captions through ResourceManager.GetString, each with a Vietnamese fallback. It then reads a long run of settings through SystemVars.GetValue and converts them with Convert.ToInt32, Convert.ToBoolean, Convert.ToDateTime or ToString. All of this goes through framework entry points that are being renamed across the codebase. The same move is under way in the sibling timekeeping classes and in the field-definition code elsewhere, so this file has to follow or it stops compiling against the framework.

The mapping is mostly mechanical, but the table loads need care. The framework now separates a plain keyed load from a load that carries a filter or command. The Hr_Time_ConfigLockInterval call passes only the table name and the key WorkDay, so it becomes LoadTableByFilter. The two Hr_Time_Work_DM branches and the App_Org_CostCenter load each pass a filter column and a where expression, so they become LoadTableByCommand with the same arguments in the same order. The multi-organization branch and the plain Valid=0 branch keep their conditions unchanged. Captions move to GetLocalizedText with the same keys and fallback texts. Every setting read moves to GetSystemVar with the same key strings.

I leave the Hr_Time_Duty_Setting load on LoadTableExt. It uses the longer overload with a filter column, a condition on Is_Inside and an empty trailing argument. I still need to confirm that the framework keeps that overload under its old name, rather than guess which new name it maps to. If it turns out to be gone, it needs its own decision. I also prefer keeping the call sites as they are over wrapping the framework in a local adapter. The other files are being edited the same direct way, and an adapter would hide the split between keyed and filtered loads.

The main edge case is the return type of GetSystemVar. The comments around these reads describe specific behavior: Convert.ToInt32 returns 0 for null, a chained ToString throws on null, Convert.ToBoolean accepts only True or False, and Convert.ToDateTime throws on unparsable text. Those comments hold only if the new method returns null and values in the same way GetValue did. If it returns object, nothing changes. If it returns string, the Convert overloads for null still give 0, false and a minimum date, so the results are probably the same, but I want to confirm it. The colon stripping on the B1310D0E setting depends only on the string value, so it is unaffected.

Ordering has to stay as it is. The call to Hr_Over_Time_Config.GetID_OT_NT reads Hr_Time_Work_DM from the DataSet, and its comment says it must run after that table is loaded. I am not reordering anything, only renaming calls, so that dependency holds. The GetID_* helpers called in the middle are untouched, although they may read settings internally and could need the same rename in their own bodies.

For testing, the class first has to build against the renamed framework. Beyond that, a test should initialize the object once as the GARRERIA organization with multi-organization on and once without, and check that Hr_Time_Work_DM holds the same rows as before. It should also check that the captions fall back to the same default texts when no resource exists, and that each setting field gets the same value for the same stored configuration. That includes a null or empty setting, so any change in null handling shows up.